The FS single-image manager is still tied to the FS-specific document manager, while the commands layer is moving to the shared document manager in the WelraNia.UI.DocumentManager namespace. The two must share one document manager so the same instance can flow from the commands into the single-image view, and the project must still build cleanly.

SingleImageManager keeps a DocumentManagerFS.DocumentManager field, and Initialize takes one alongside CommandsManagerFS.Commands. Commands now holds and accepts WelraNia.UI.DocumentManager.DocumentManager, so whoever wires these together can no longer pass one object to both. I'll retype the m_documentMan field and the Initialize parameter to DocumentManager.DocumentManager. Inside the WelraNia.UI.SingleImageManagerFS namespace that partial name resolves to WelraNia.UI.DocumentManager.DocumentManager, the same way Commands is qualified, so I don't need a using that would clash with the class name. The DocumentManagerFS namespace still exists for other classes, but no DocumentManager class remains in it, so the old qualified name would no longer compile.

I'm also adding an alias that pins ChangingEventArgs to the DevExpress Controls type. Something now in scope probably brings in a second ChangingEventArgs and makes the simple name ambiguous, so the alias keeps the existing handlers bound to the DevExpress type. Whatever calls Initialize needs a look so it passes the shared manager. The check that matters is that the solution compiles and that the instance Commands holds is the one the single-image view receives.